The mouse-over flag on interactive chart objects has an unclear name, `rjrdq`. Nothing in the name says what it means. The hover and drag handling in the XY view reads this flag in many places: event markers and their labels, cursors, and series objects being dragged. Each time, a reader has to trace the member back to work out that it tracks whether the pointer is over the object. The flag needs a name that says what it means, consistent with the other `m_`-prefixed members like `m_interactionState` and `m_label`. That makes the interaction logic easier to read and safer to maintain. Behaviour must not change.

In the XY view's interaction code, the name `rjrdq` is checked in several branches. When an event marker is active and the horizontal cursor `csrH` is non-null with this flag set, the code hands `mibMouseOn.Item` to the cursor and idles the marker. When a marker's label is not idle and the flag is false, the label is set idle. For an object in the Drag state, a false flag sends it through `SetInteractiveObjectToIdle`, and in one branch `mibMouseOn.Item` is also reassigned to the series. From these uses, the flag plainly means "the mouse is currently over this object". The name hides that, and this is the only problem I am addressing.

I will rename the member on `UserInteractiveObject` to `m_bMouseIsOver`. That follows the existing field style here (`m_interactionState`, `m_label`) and the Hungarian `b` prefix for booleans. I considered wrapping it in a property, but that would add a second way to reach the same state. A plain rename keeps every access site reading the field directly, just as it does now. The conditions, their negations, and the null check on `csrH` stay exactly as they are. Only the identifier changes.

The declaration lives in another file, so I will rename it there. Every other reader and writer needs the same rename, probably including the place where `InteractiveDeviceStateChanged` sets the flag and other views that check it. I will search the whole solution for the old name so no reference is left dangling. Any reflection or serialization that names the field as a string needs a look too. The compiler should catch missed direct uses. The tests should pin down that hovering, leaving, and dragging markers, labels, cursors and series produce the same `mibMouseOn.Item` assignments and idle transitions as before.